Several lab configuration modules each have their own copy of the code that carries existing drug panel flags into a larger, resized panel matrix. The copies are written differently, so they are easy to let drift apart. The modules should all share one behaviour for this copy.

Each lab module builds new `[panel, drug]` matrices sized `s_numPanels + 1` by the new last drug index plus one. It then copies `s_drugPanels` and `s_drugPanelsSelective` into them.

- CYRETIX has a private `CopyPanelRows` that uses `Array.Copy` per row.
- QUARIVAN does the same inline, twice.
- TriCycle and CaldaTix loop element by element.

All of them skip a null source and copy only the overlapping rows and columns. So they are equivalent, just duplicated. I will move the row-wise `Array.Copy` version into `modConfigurationRoutines` as an internal static method and have every module call it.

`Array.Copy` treats a rank-2 array as flat row-major storage. So row r of each matrix starts at r times that matrix's own column count, and each row copies the smaller of the two column counts. That is why a single bulk copy cannot be used once the widths differ.

CaldaTix calls it unqualified, so I need to check that the name resolves there, probably through a static using.

A test should cover:
- a null source leaving the target all zeros;
- a narrower, shorter source landing in the right cells while the rest stays zero;
- a source larger than the target in either dimension being cut off without error.